Creating an AttachableInputObject wrapper fails at construction time: its map of lazily created interfaces is set up with the same key twice, so the object never comes into existence. Derived runtime classes also have no way to build this base while keeping the object reference themselves. Both need to work for this class to be usable.

Right now the constructor fills `_lazyInterfaces` through a collection initializer. That initializer calls Dictionary.Add for `typeof(global::System.IDisposable)` twice: once with `CreateDisposableInterface` and once with `CreateDisposableInterfaceFallback`. The second Add throws ArgumentException, so every construction fails. I keep only the `CreateDisposableInterface` entry. Switching to indexer assignment would hide the clash and let the fallback win, which is probably not the intended factory. Once that entry is gone, `CreateDisposableInterfaceFallback` may have no callers left, and I need to check whether to delete it.

Derived runtime classes need a base constructor that takes no object reference. The derived class holds it, and NativeObject finds it through its [ObjectReferenceWrapper] field. That field is probably not assigned yet while the base constructor runs, so `_defaultLazy` must stay deferred. It wraps `((IWinRTObject)this).NativeObject` in a SingleInterfaceOptimizedObject only when it is first accessed. The new constructor sets up the same IDisposable entry, with no duplicate. Tests should confirm that construction no longer throws, that a cast to IDisposable resolves, and that a derived instance resolves its default interface through the derived class's reference.